GetMovieAccountStateAsync never gives back the user's rating. When TMDb sends "rated" as an object holding a value, RatingRequest stays null, as if the movie were unrated. Callers need the actual rating value, while unrated movies must still read as not rated.

Today TmdbMovieAccountStates holds the "rated" field in an object-typed RatedValue. Its "rated" member can be either false or an object with a value. RatingRequest hands back a TmdbMovieRatingRequest only when the JSON serializer has already built one. The doc comment admits this happens only "when it was read with its type". TMDb never sends a "__type" hint, so the serializer reads the object as a bare object. RatingRequest then comes back null even for a rated movie.

Changing serializers or writing a custom reader for this one type would be heavy. Instead, I rewrite the JSON text before it is deserialized. A regex finds "rated": { followed by a quote and puts "__type":"TmdbMovieRatingRequest:#NTmdb" in as the first member. The hint has to come first for the serializer to honour it. The lookahead skips an empty {} object and never touches "rated": false. I still need to check that TmdbMovieRatingRequest is a known type for RatedValue. The generic Deserialize helper applies the rewrite only when T is TmdbMovieAccountStates, so other models are untouched. The test rates movie 550 at 7.5 and asserts that RatingRequest.Value equals 7.5. It also asserts that RatedByUser is false for movie 120.